Puzzles can contain one-letter answer words, such as "A", and today they don't behave. Touching that single letter, with no drag, does not reliably count as finding the word. Using a hint on it does not mark its cell as found. Both ways of finding a one-letter word should work like any other word, so these puzzles can be finished.

In TouchDown, GamePrsenter resets the start, last-touch and last-target points. It selects the touched CharView and adds it to movingCharViews, but it leaves movingChars alone. When the answer check runs, movingChars can still hold the text of the previous drag. The existing movingCharViews.Count > 0 guard only stops stale text from matching when nothing is selected. A tap on a lone "A" has one view selected, so the check compares the answers against whatever text is left over. The letter itself is never compared. I'll set movingChars to the touched view's getChar() at touch down. The selection text then always starts with the touched letter, and a one-letter word matches as soon as it is selected. I'll also rewrite the comment at the check to say this.

The hint path has a separate problem. For a one-letter answer, startPoint equals endPoint, so the direction is Direction.INVALID, and that goes into CharLine.newInstance. Probably no walker exists for INVALID, so the cell is never marked with setAnswerChar. Rather than special-case the loop, I'll pass Direction.EAST when the direction is INVALID. Any real direction walks from a cell to itself and yields just that cell. I'll make the test load a puzzle whose answers include "A" plus seven three-letter words, and buy a hint on "A". It should check that the found count reads "1/8" and that exactly one cell, the "A", is shown in white.